The player's steering rotation calls in the Player class have a redundant "* 1f" factor inside the Lerp step, for both the held and released directions. It does nothing and makes the speed expression harder to read. Take it out as part of the wider cleanup of dead and no-op code, without changing how the player tilts or moves.

In Update, the player's local transform is rotated with Quaternion.Lerp toward Euler(0, 0, -45) while holding and toward Euler(0, 0, -135) when released. The step is Time.smoothDeltaTime times rotSpeed, GlobalSpeedFactor, GlobalSpeed, 1f and rotationIncreaserFactor. Multiplying by 1f is an identity, so it adds nothing except noise, and it sits in two near-identical expressions. Dropping it from both leaves the product unchanged. The steering keeps its frame-rate-dependent exponential approach, which the comment above already describes. Fixing that dependence would change game feel, so it is a separate decision and I am leaving it alone here.

I won't pull the shared factor into a local variable or merge the branches, because that goes beyond a no-op cleanup. The sibling cleanups in Rotate, Ring, iOSBridge and ScreenShot are the same kind of work: dead locals and "* 1" / "/ scale" identities. So this should match that scope. There is no behaviour to test beyond checking that the tilt still eases between -45° and -135° at the same rate as before.